Two things go wrong when items are added through the Insert command and its Properties dialog. First, a new variant set to resize (for example "Fit") should get a JPEG output format (JPEG at quality 85) and have its preview images written, but it probably does not today. Second, a photo inserted this way should get its output image name the same way Add Photos would give it: a second "photo1" becomes "photo1(2).jpg". A wrong format, missing previews or clashing names give a broken or overwritten album, so both cases need regression tests.

Insert on the variants list opens frmProperties. When its mode is set to "Fit", the new variant should end up with CompoundFormat "JPEG(85)". Its preview images should also be under the album's PreviewImageFolder, in the variant's PreviewPath, named by the page's ImagePreviewName. That is the path a resizing variant needs. On the pages list, the Insert path takes a caption and an image path. It probably builds the output name on its own instead of going through the naming that Add Photos uses. So an image whose file name matches an existing photo can clash with it instead of getting the "(2)" suffix. Whatever the production fix turns out to be, these tests pin the result.

For the variant test I create a new album with one photo and use mnuAdvancedTabs_Click to show the advanced tabs. Then I select the tab that holds lvwVariants, answer the dialog and call mnuListInsert_Click. The mode combo, cbxMode, is private, so I reach it through reflection, which is why the file needs System.Reflection. After toggling the tabs back and waiting for loading to finish, I find the variant by its "New" text with LINQ and check both its format and that the preview file exists. Waiting for the load matters, because images are written in the background.

For the naming test I add one photo, then make a second photo, which probably carries the same base name. I answer the dialog with caption "Again" and that image path, insert it, wait for loading, and assert that ImageOutputName is "photo1(2).jpg". Checking the exact name pins the numbering rule that Add Photos already follows, not just that the two names differ.